Most tests in JobTests start the same way: set up and start the app on the device, log on as a given employee, tap the Jobs button, and wait for some text on the jobs screen. That block is copied into nearly every test, sometimes with employee data adjusted before log-on. The copies hide what each test actually checks and make any change to the opening steps a many-place edit. I want each test to reach the Jobs screen through one shared step, with each test's behaviour and assertions left exactly as they are.

Today each test in JobTests builds its own AppOnDevice with new AppOnDevice().SetUp().Start(), calls LogOn with an employee code, taps "[button] Jobs", and calls WaitFor with some marker text. The marker varies: "J100" in several tests, "J200" in others, "J200 | Office refurbishment" in APickedJobStartsWithSelect, and "[button] Workshop Job" in the phase-mode test. A few tests also change the employee record between Start and LogOn. RunningJobsAreAddedToOrReplaced sets OnShift and adds a running job with JobID 1. JobsSoonAfterTheLastShiftAreRefused sets LastShiftEndUtc to now. The phase-mode test removes JobTypeEnum.Travel from JobTypes.

The shared part is a fixed order of setup, optional pre-log-on tweaks, log-on, tap, and wait. The order matters because the employee data has to be set before LogOn, so the app reads the altered record. That means a plain "start and log on" helper isn't enough. It needs a hook that runs after Start and before LogOn. I'll add a private static OpenJobs(strCode, strWaitFor = "J100", actBefore = null) taking an Action<AppOnDevice>. The hook runs through actBefore?.Invoke(aodApp) so it is skipped when null, and the helper returns the app. Tests keep `using AppOnDevice aodApp = OpenJobs(...)`, so disposal still happens in the test.

I default the wait text to "J100" because that is the most common marker, which lets the 1004 and 1006 tests pass only the code. JobsSoonAfterTheLastShiftAreRefused passes "J100" explicitly because it also needs the hook as the third argument. I'm choosing a lambda over setup parameters such as onShift or lastShiftEnd because the tweaks differ in kind across the three tests. A parameter per tweak would grow the signature with every new test, while a callback keeps the helper stable.

The phase-mode test is the one awkward case. It used the string returned by WaitFor as strScreen and asserted on it. The helper returns the app, not the screen text. So after OpenJobs I'll call aodApp.Read() to get strScreen. That should give the same screen, since nothing happens between the wait and the read. This is an assumption, and it holds only if Read returns the current screen the way WaitFor's result did. APickedJobStartsWithSelect already calls Read() right after the wait, so the pattern is used elsewhere in the file.

One edge case is an exception inside the helper, for example if WaitFor times out. Before, the `using` had already taken ownership of the app when that happened. Now the app is created inside OpenJobs and is not yet under a `using` when LogOn or WaitFor throws, so it isn't disposed on that failure path. I accept that for test code, though it's worth keeping in mind if leftover device sessions become a problem. The Running helper and the rest of each test body stay as they are. No other file needs to change.

No new tests are needed. What to check is that every existing test still passes and still asserts the same things. For the phase-mode test, the Travel Job button should still show as disabled and Site Job as enabled. For RunningJobsAreAddedToOrReplaced, the replace prompt should still appear, which proves the hook ran before log-on.